The role provider keeps one shared data context. When several requests check roles at once, they go through that single context and can fail. Separately, FindUsersInRole only matches an exact username. A search for part of a name should return every admin whose name contains it.

Right now CustomDbUsersRP creates one CustomDbUsersContextDataContext in a field and uses it for every query. SharePoint uses a single provider instance across requests, so parallel calls to GetUsersInRole and IsUserInRole hit the same context at the same time, and a LINQ to SQL context cannot handle that. I could wrap each query in a lock. Turning db into a property that returns a fresh context is simpler, and the call sites do not change, because each use of db then gets its own context. In FindUsersInRole, the filter compares the trimmed, lowercased username for equality. I'll switch it to Contains so it does a real substring search.

The FBAAddOns2013 copy of this provider needs the same two changes, and its doc comment should describe the new matching. The tests should run many role checks in parallel through one provider and confirm each result is correct. Empty or null usernameToMatch still has to return empty. I should check that a guard runs before Contains, since Contains with an empty string would match every admin.